When the self-update helper cannot copy the staged files over the installation, it deletes the staged update anyway and relaunches the old version. On Unix the copy's error is also thrown away. The downloaded update is lost, and the failure gives no sign of what went wrong. The staged update should only be removed once it has been applied. A failed copy should leave it in place for another attempt, and on Unix it should let its error show.

`UpdateApplier` writes a small helper script that waits for our process to exit and then copies the staging directory over the install. On Unix it uses `cp -a` with stderr sent to /dev/null. On Windows it uses `xcopy`. After the copy, both scripts remove staging without any condition and then start the app. The copy can fail, for example on a read-only install, a full disk, or a file still locked on Windows. When it does, the removal still runs, so the update is gone and nobody knows why.

I'll gate the removal on the copy's result. In bash I'll put the `cp` in an `if` and run `rm -rf "$STAGING"` only in its `then` branch. I'll also drop the `2>/dev/null` on that copy so its error shows. On Windows the next line after `xcopy` becomes `if not errorlevel 1 rmdir ...`, since xcopy sets a nonzero errorlevel on failure.

Relaunch still happens either way, so the user keeps a running app, now the old version. The `chmod +x` and script self-deletion stay as they are.

A partial copy can still leave the install mixed. Keeping staging at least lets a later attempt finish it. Another copy of `UpdateApplier` elsewhere in the project carries the same script text, so it needs the identical edit.

A test could build the script body and assert that the staging removal is conditional on the copy in both variants.